The example scene the tests boot has no inventory at all: it has no Inventory or AssetManager component on the game-manager object, and the HUD has no inventory bar with slots. Because of that, nothing can check the mod's inventory-slot upgrade, which should give the player a fourth slot that shows up in the HUD next to the others with a "4" label, can hold an equipped item, and drops that item when the 4 key is pressed. The scene should carry a normal three-slot inventory so the extra slot can be tested from start to end.

Right now the example scene builder puts DataDirector, StatsManager, MetaManager, InputManager, AudioManager and SteamLobbyManager on the manager object, but no Inventory. The HUD gets the level labels and a MissionUI widget, and no inventory bar. The mod's extra-slot feature probably finds Inventory.instance and InventoryUI.instance and clones or adds an InventorySpot under the UI. In this scene there is nothing for it to attach to, so the feature cannot be exercised at all. I'll add Inventory next to MetaManager, together with AssetManager, which the inventory or item code probably needs at runtime. That dependency still needs checking against the game types.

On the HUD I'll create an "Inventory" RectTransform child holding InventoryUI, with three slots built by a small InventorySlot helper. That matches the vanilla layout, so a fourth slot comes only from the upgrade. Each slot sets inventorySpotIndex and an Image icon. It also gets a TextMeshPro number label, built through the existing Label helper and reused as noItem, and a BatteryVisualLogic child. These are the fields the spot code probably touches, and leaving any one of them null would likely throw once an item is equipped. I space the slots 60 units apart around the centre slot. I could instead build one prefab-like slot and clone it. Building each slot with the same helper keeps the setup plain, and it shows what a real slot is made of.

The test should set the upgrade level to 1 and run some frames. It should then check that there are four spots and that the fourth is parented under InventoryUI's transform with the text "4". Next it equips a handgun into index 3 and checks that CurrentItem is the gun. Pressing Alpha4 should bring the gun back to the Ground state and clear the slot. The upgrade level goes back to 0 in a finally block so other tests are not affected.